The weapon-swapping code in the engine's common components uses a loop variable named `count` for plain index loops. Each loop walks the component list and notifies every component that a left or right weapon child was removed or added. Readers take `count` to mean a total, not a position, so the loops are harder to read than they need to be. The wanted result is clearer, conventional index naming, with no change in behaviour. This is part of a wider readability cleanup across the codebase.

Today the left and right weapon paths each have two loops over `components`. One calls `OnChildRemoved` on the old `m_LeftWeapon` or `m_RightWeapon` before it is destroyed through `CoreSystem.Assistant.CoreUtility.Destroy`. The other calls `OnChildAdded` after the new weapon is attached to its hang point and its transform is normalized. All four loops use an index called `count`, which reads like a size and clashes with `components.Count` in the same condition. There is no bug here, only friction for readers.

I'll rename the index to `i` in all four loops, which is the usual C# convention for a plain indexed loop. I'll keep the loops themselves. Switching to `foreach` is an obvious option, but it changes how the list is enumerated. If a callback changes `components` while the loop runs, `foreach` could throw where the index loop does not. A rename carries no such risk. The bounds, the false argument passed to each callback, and the order of notify, destroy, attach and trail lookup all stay exactly as they are.

The wider cleanup also touches other files, such as dropping a redundant `(int)` cast on a `Count` that is already an int. Those changes should be equally behaviour-neutral. Since nothing observable changes, no new test is needed. Existing tests around weapon swapping should still pass, confirming that each component gets one removed notification when an old weapon exists and one added notification per swap, and that the trail is looked up again on the new weapon.